In the inventory, every drag on an item slot ends as if it were a drop onto whatever lies under the pointer. Dragging a list up or down to scroll it ends up treated like a drop, for example onto the recycle area. Letting go over empty space can throw because there is no UI object under the pointer. Only an item that has actually been lifted out sideways should be dropped. A release over nothing should cleanly cancel the drag. The item should come back fully visible with its own colour.

In ItemSlot's end-drag handler, the fusion branch reads eventData.pointerEnter.transform.tag without checking anything first. It runs even when the item was never lifted, so draggedOut is false and the gesture was only a scroll. It also dereferences pointerEnter when that is null, and the tap-tooltip path and the DebugLog call do the same. The fusion check also reads CurrentItem.school on the target slot with no guard, so an empty slot probably throws there. Separately, the lift and restore code builds itemIcon's colour from qualitybackground's RGB, so the icon takes on the quality tint instead of keeping its own.

My plan is to put a guard first in the branch chain: if the slot is not draggedOut or pointerEnter is null, skip every drop branch. I prefer this to null-checking inside each branch, because it states the rule once: only a lifted item, and only over a UI object. The fusion condition also checks that the target's CurrentItem is not null. The alpha reset and the icon colour fix both use itemIcon's own RGB. The remaining pointerEnter dereferences become null-safe.

The test should pin down four things. A vertical drag onto Recycle does not activate Discard. A sideways lift onto an empty Fire slot ends with isdrag false. During a lift, the water layout shows Flash, and Wood shows Dark but not Flash. Ending the drag with a null pointerEnter leaves isdrag false and the icon alpha back at 1. I drive the pointer events directly, because the scripted drag always lands on a target.